On the purchase invoice form, leaving an invoice without saving does not always discard it. Lines added to an already saved invoice stay pending after the user answers "No" to "save changes?", and a new invoice that is left without going through that question stays pending too. Either way they can be written to the database by the next save the form makes, creating invoices or lines the user never saved. Leaving an invoice should restore a stored invoice exactly as stored and discard a new one completely, including its lines and its own copy of the settings.

When the form leaves the current invoice, the block that checks for changes asks "آیا تغییرات ذخیره شوند؟". On "No", an invoice in the Added state has its articles, its Config (if that is Added too) and itself detached from dataContext. Any other invoice is reloaded, and each article that is not Added is reloaded. Articles in the Added state are skipped, so they stay attached as Added and stay in invoice.Articles. The same context is used for later saves, so those lines would be inserted the next time SaveChanges runs. On "Yes", SaveInvoice(false, false) is called.

There are two gaps. The first is the skipped Added lines on an edited invoice. I handle them in the same loop: detach each one and remove it from invoice.Articles, and reload the rest. Removing from the collection while looping over it would break the enumeration, so the loop has to run over invoice.Articles.ToList(). The second gap is a new invoice that never reaches the "No" branch, either because that question was not asked or because the user answered "Yes" and the invoice is still Added afterwards. It stays in the context and could be stored later.

I could add the detach code to each path, but moving it out of the question block is cleaner. After that block, any invoice still in the Added state is dropped from the context, together with its lines and its Added Config. The "No" branch then only has to deal with stored invoices, so it checks for "not Added", and the final step covers every way of leaving a new invoice. A new invoice that saved successfully is probably Unchanged afterwards, so the final step leaves it alone. Config is only detached when its own entry is Added, so shared stored settings are not touched.

SaveInvoice now hands its checks and the write to StorePurchase, which the new purchase tests call directly. Those tests call the form's own members, so they can check this behaviour. Leaving a new invoice must leave nothing Added in the context, and a later save must not store it or its lines. For an edited invoice where the answer is "No", newly added lines must be gone from both the context and invoice.Articles, and stored lines must show their saved values.